The event info widget in the HUD still reads from the old event data: it looks up the energy wallet through the currency system by season identifier, reads the energy level and maximum from currency fields, and takes its thumbnail and title from the old event fields. Events and their wallets now come from the new event model, and the event in progress is the same in every room. The widget should read the event, its wallet, energy count and maximum, HUD image and title from that model, so the energy label, bar and artwork stay correct.

Today the widget calls SetupWallet with Currencies.Instance.eventWallet.GetWallet(room.currentEvent.seasonIdentifier). It decides between the energy-level and recharge-countdown labels by checking eventWallet.level > 0, both when refreshing and in GetAdditionalTextState. It builds the energy bar from casts of level and currency.GetMaxValue(null). The widget data uses data.imageUrl and data.title. All of this depends on the currency-backed wallet and the old event fields. The new event type carries its own EventWallet, and IRoom.currentEvent now resolves to EventManager's active event. That makes the season lookup an indirect path into a different store.

I will take the wallet straight from room.currentEvent.EventWallet, so the widget and the event share one object. That wallet exposes EnergyCount and MaxEnergy. The label checks become EnergyCount > 0, with the same threshold as before. The bar becomes GenerateBar(EnergyCount, MaxEnergy - 1), keeping the existing rule that a maximum of 5 draws 4 squares. The thumbnail switches to HudImageUrl and the title to Title. A custom colour title still wins when one is present. I considered keeping the currency lookup as a fallback, but two sources for the same energy would drift apart. The order stays the same: the wallet is set before Setup so the countdown end time exists before the vertical timer starts.

The two signal handlers, OnEventWalletUpdated and OnEventUpdatedEvent, currently pass signal.CurrentRoom to Refresh. The event is now global rather than per-room, so the room from the signal adds nothing. I will pass Game.Room instead, which is probably what the signals should resolve to anyway. One open point is that currentEvent is null when no event is active. The Setup path dereferences it to reach EventWallet, so whatever guards that call still needs a look. The bar also needs MaxEnergy to be at least 1, or the square count goes negative. I will add a Locale alias for upcoming label text.

A test should pin down four things. With EnergyCount at 0 the state is EnergyRechargeTimeleft, and with any positive count it is EnergyLevel. The bar has MaxEnergy minus one squares, filled up to EnergyCount. The thumbnail and title come from HudImageUrl and Title unless custom colours supply a title. Finally, a wallet-updated signal refreshes the widget against Game.Room.